In the PrintServer character-validation loop, the local variable holding each character's numeric code is named `tt`, which says nothing about what it holds. Rename it to something descriptive so the check is easier to read and maintain, while keeping the validation behaviour exactly as it is.

The method lowercases the input, walks its characters and converts each one with Convert.ToInt32. A character passes if IsChineseLetter accepts it, or if it is a digit (48–57), a lowercase letter (97–122), an uppercase letter (65–90), or 45, the hyphen. Anything else returns false at once. The logic is fine, but the value is stored in a variable called `tt`, and readers have to work out that it is a character code. Calling it `code` makes each range test read naturally.

I am keeping this to a pure rename on purpose. The nested ifs and magic numbers could be turned into char comparisons or char.IsDigit-style helpers, but that could quietly change what counts as valid. For example, char.IsDigit accepts non-ASCII digits. The name is local to the loop, so nothing else needs updating. Existing tests for accepted and rejected strings should still pass unchanged.